The pixel-comparison helper in the graphics tests accepts only a difference of 1 per channel. New video tests need to check the colours of frames decoded from H.264, which drift by more than that. They need a looser check without weakening the existing blender tests.

AssertNear in GraphicsTests zips expected against actual bytes and passes when every channel differs by at most 1. That bound is right for the blender, where halves can round either way. A frame that goes through H.264 encoding, chroma subsampling and decoding back to rgb24 will not land within 1, though. The new video test compares a blue region and an orange region of the first frame, and I expect drift on the order of ten per channel there.

I could write a separate helper in the video tests. Adding an optional tolerance parameter with a default of 1 is simpler, and every existing caller keeps its exact behaviour without any edits. The failure message stays the same because it already prints both arrays. I'll extend the summary comment to say that encoded colours get a looser bound. The video test will pass 12. A wider tolerance there should catch a wrong colour or swapped channels, while still letting codec noise through.